The modifier agents' Apply methods return void today, so callers cannot await them the way an asynchronous agent would need. Every agent's non-interactive Apply should return a Task the caller can await. Agents that finish their work synchronously should keep behaving exactly as they do now.

Apply in this agent sets mf and Piece, loads the stored parameters with LoadParameters, and rebuilds the geometry with UpdateMesh, all synchronously and with no return value. The need comes from the Apply contract, probably declared on a shared agent interface, which is moving to return Task. Other agents (the heel twist, the visibility edit, the non-interactive one that calls Wrapup and Utils.Cleanup, and another that calls DeserializeData) change the same way. This one has to match or it will not compile.

Here nothing actually awaits, so I keep the body as it is and return Task.FromResult(0) at the end. I avoid marking the method async with no await, which draws a compiler warning. I also avoid moving UpdateMesh onto a background task, since it likely touches the viewport and UI state. Callers of Apply still need a look to make sure they await or observe the returned task. A test should check that the returned task has already completed and that the mesh is updated once Apply returns.